Saving customer-profile changes has three problems. When the CaptureEBBSRelationshipNo entity setting is missing or blank, the relationship-number check throws instead of treating capture as off. When one account update in the eBBS relationship-number loop fails, the loop keeps going and its error text is overwritten by the success count, so callers think it worked. The Q_AH_Inserted queue record is built but never written. Failures must stop and report their error, successful work must be saved and committed, and a blank setting must mean "off".

The repeated check on CaptureEBBSRelationshipNo reads the entity config with an empty string as the default, upper-cases it, and compares Substring(0, 1) with "Y". For an empty value, Substring(0, 1) throws, so any entity that never set this key fails on every path that asks about relationship capture: the Q_AH_Deleted update and insert builders, the Q_AH_Updated lookup, the Q_AH_Inserted update branches and the insert builder. Using StartsWith("Y") on the upper-cased value gives the same answer for "Yes", "y" and "N", returns false for an empty string, and keeps the existing comment about first-character matching true. I change every copy the same way. I considered moving the lookup into one helper, but a direct fix at each call site keeps the change small and easy to check.

In the account-update loop, a failed UPDATE sets I_strErrMsg, sets l_blnRet to false and rolls back an external connection. Nothing then leaves the loop. Later iterations run on a connection that has already been rolled back, and after the loop I_strErrMsg is replaced with the "Customer account(s) updated" count message, which hides the failure. I return false right after the rollback so the error text is kept. This also makes the post-loop code run only when every update succeeded, so I update the comment to say that. That is also where the success path should finish: commit when the connection is external (CommitTransaction with OnErrorAction.DoNothing, to match the rest of the file) and set l_blnRet to true. I still need to check the code after this block for another commit or an assignment to l_blnRet, so the work is not committed twice and the result is not overwritten.

The Q_AH_Inserted method has the larger gap. It appends the INSERT from Build_Q_AH_Inserted_SQL, reads AHI_Processed_YN, and in some branches replaces strSQL with an UPDATE. But in the code I have, no branch ever passes strSQL to ExecuteSQL, and the transaction is never committed on success. strSQL also appears to be used before it is assigned at that point, so I create a new StringBuilder before the first AppendLine.

To execute the statement once, I add a local l_blnRunSQL that starts false. It is set from whether the lookup returned no rows, which means the INSERT should run. It becomes true when the UPDATE is built for a pending ('N') row, and when the UPDATE is built on the processed ('Y') path. The existing failure branch already rolls back and sets correct to false; it now also clears the flag. After all the branches, if the flag is set, I run ExecuteSQL once. On success I commit (for an external connection) and set correct to true. On failure I roll back and set correct to false. One dispatch point keeps the transaction handling in one place instead of repeating it in each branch.

Edge cases. A row with AHI_Processed_YN equal to 'Y' takes the Q_AH_Deleted check, and any path there that builds no UPDATE leaves the flag false. I need to confirm that such a path does not leave an external transaction open. Only the first row's processed flag is read, which stays as it is. The relationship clause is added only when capture is on. A blank setting now falls back to matching by document type and id instead of throwing.

Tests should check the following. A blank or missing CaptureEBBSRelationshipNo works and omits the relationship column and clause. "y" and "Yes" both include it. A failing account update returns false, keeps the "Error : Update CustomerDetails" message and does not commit. An all-success loop commits and reports the count. For Q_AH_Inserted, no existing row writes an INSERT, a pending 'N' row writes an UPDATE, and a failed ExecuteSQL rolls back and returns false.